The session and table-handling code calls its helpers for columns, table lookup, locks, opening tables and schema comparison through names that say nothing about what they do. That makes the open, restructure, rename and drop paths hard to read and review. These helpers are getting descriptive names, and every caller in this part of the session code must use the new names so the project still builds. Nothing should behave differently: same arguments, same order, same error paths. The only difference should be that the code reads clearly.

This file is mostly thin forwarding code plus the table open, restructure and rename logic. The wrappers at the top pass their arguments straight through to the two column collections, JICJDCGGMIFFEBNJPEILFOAPFILHDGKGNPCG and ANEAMPIPIAEJHFAEPFFNELLNJBPLLGNEPBDL. There is one to add an item, one to look one up and one to load values from a table. Further down, the open path first checks that the table is not in use. The relation loop opens foreign tables it has not yet cached. Cleanup releases every open table. The restructure path opens the table, compares old and new schemas, and may drop the name from both collections. The rename path closes the table and reopens it under the new name to rebuild indexes. Every one of these steps calls a helper whose name gives no hint of its job.

Those helpers are being renamed where they are defined: AddColumn, FindColumn, LoadValues, RemoveKey, CheckNotInUse, FindTable, LookupTable, _OpenTable, ReleaseObjectLocks, CompareSchemas and AddIdentitiesAndDefaults. Once that happens, every call here that uses an old name stops compiling. So this file has to switch to the new names in lockstep. The other session partials are already moving to FindTable, LookupTable, _OpenTable and ReleaseObjectLocks, so the same names must be used here too.

I could leave the old names in place as forwarding aliases and migrate callers slowly. I would rather not. It doubles the surface and keeps the unclear names around with no end date. A direct rename of each call site keeps every argument and its order unchanged, which is easy to verify by reading. I am deliberately not renaming this file's own wrapper methods yet, such as DJIKIKDBPIFEBIJBOFHCPELOOKEKHGMPBANB or GFGKPCIOFHOIIOBJNIFJGMLLFNCIDOOHKOAM. Other code probably calls them, so renaming them belongs in a separate step. This also keeps the comment in GFGKPCIOFHOIIOBJNIFJGMLLFNCIDOOHKOAM accurate, since it refers to the wrapper that still forwards an alias, and that wrapper keeps its name.

A few spots need care. GFGKPCIOFHOIIOBJNIFJGMLLFNCIDOOHKOAM must keep passing a null alias to the lookup, and that must not change. In the rename path, ReleaseObjectLocks has to stay in the same two places: once before the table is reopened under newName, and again in the finally block after the indexes are rebuilt. The restructure path must still call RemoveKey on both collections only when either of them contains the old name, and must still set changed. The casts on the _OpenTable results to HNMKCHIIPHPBMENJJDPHGDKIKABPCNPGIMFG stay exactly as they are. In JMCIAGPHPOCFPJIDEMHANFDPNLBGJFBKLIKB, the null check on the FindTable result still guards the Dispose call.

Beyond this file, the definitions themselves still need a look. Every remaining caller across the other partials and the collection classes has to be updated, or the build breaks. A project-wide search for each old name should come back empty before I call this done. If any helper is reached by reflection or by string name, that would not show up at compile time, so I should check for that as well.

For tests, the first requirement is that the project builds cleanly. Beyond that, the existing behaviour should be pinned down. Opening a table with relations should open and cache the foreign tables. Restructuring should give the same results as before, including error 208 when storage is in use. Renaming a table should recreate its indexes under the new name. Creating a table whose name is already taken should still fail with error 145. Dropping a temporary table that is still found by FindTable should dispose it. If any of these results differ after the rename, a call was pointed at the wrong method.